The on-screen keyboard control leaks GDI objects. Every time a key or line is painted, brushes and pens are created and never released. Because the keyboard repaints often, the process's GDI handle count keeps climbing. Over a long session this can lead to rendering failures or crashes.

There is also a visible glitch on keys with rounded corners when the spacing between keys is taken into account. The left edge runs all the way to the bottom of the key instead of meeting the rounded corner, which leaves a stray segment at the bottom-left.

Both should be fixed without changing how keys otherwise look.

Each painting routine in this keyboard drawing code creates its own GDI objects. The first routine, whether or not `pintaBorda` is set, fills with a `new SolidBrush(CorTeclado)` passed straight into `FillPath` and never disposed. It also disposes `xGp` but never `xPen`. The border routine does the same thing twice: once for `xGpBorda` and once for the background patch, `xGpBackGround`. It also never releases `xPenBorda`. `DesenhaLinha` wraps only the path in a `using` block, so its pen and its inline brush leak on every call. On a control that repaints constantly, these objects pile up until the finalizer gets to them, and GDI handles are a limited resource.

I prefer wrapping each brush in a `using` at the point of use rather than creating brushes once and caching them. The colours come in as parameters or properties and may change between calls, so scoped disposal is the simplest correct option. For the pens, which are created earlier in each method, I add an explicit `Dispose` next to the existing `Dispose` of the path. That matches the style already there. In `DesenhaLinha` the pen can simply join the existing `using` chain. This choice is not exception-safe: if drawing throws, the pen still leaks. That matches how the paths are handled today, so I'm accepting it.

The geometry fix is in the left connection line drawn when `xConsideraDistancia` is true. Today it starts at `y + xAltura`, the full bottom of the key. When `raio` is non-zero, the bottom-left corner is probably an arc that ends at `y + xAltura - raio`. Starting the line at the very bottom adds a straight segment that cuts through the rounded corner. Starting it at `y + xAltura - raio` lets the left edge meet the arc.

When `raio` is zero the start point is unchanged, so square keys should look the same. I still need to check how the arc and line segments join in the code around this call, to be sure the path stays continuous. For testing, a useful check is to paint the keyboard repeatedly and confirm the GDI object count stays flat. A visual check of rounded keys with spacing enabled should show a clean bottom-left corner.